The header comment on the test scene class FrontEndWorld is out of date. It lists what ManagerInitializer prepares for the menus but leaves out the strings. Readers of the test fixture should get an accurate picture of what the scene holds.

The class comment on FrontEndWorld describes the scene it builds. That is the NGUI root "Anchor", the event manager, the managers ManagerInitializer adds for the menus (data managers, controller, card and injury managers), and the overlay stack. The fixture probably now also sets up the strings the menus depend on, as ManagerInitializer does. The comment calls everything from ManagerInitializer "managers", and strings are not a manager, so the list has nothing to cover them.

I am rewording it to "what ManagerInitializer sets up for the menus" so that strings fit naturally at the front of the list. I am reflowing the following lines to match. The part about screens being built like their prefab files and handed to the stack's cache stays the same. This is a comment-only change, so nothing else needs to change and there is no behaviour for a test to pin down. Still, I should check that the fixture's setup really does load the strings, so the comment does not claim more than the code does.